AIRoomManager uses throwaway local names that hide what they hold. The wall record fetched by GUID is called `tmp` in every wall loop. The lowercased tag of a raycast hit is called `name1`, although it is a tag and not a name. The second out-parameter from the group lookup is called `_proGroup1`, which says nothing about it being the level-1 group. This makes the room, wall, door and window logic harder to follow and review. The locals should have descriptive names, and the behaviour must stay exactly the same.

Several methods in AIRoomManager walk a room's `WallGUIDList`, call `ShareMethods.GetWallDataByGUID` and hold the result in a local named `tmp`. This happens in the two hover and selection colouring blocks and the current-room colouring block, in the door/window/hole scan over `addRoomDto.WallGUIDList`, and in the loop that builds `setTexWall` for `currentRoom`. The door/window scan already has flags called `tmpHaveDoor` and `tmpHaveWin`, so `tmp.WallDoorList` next to `!tmpHaveDoor` reads as if the two were related. They are not. I want to rename that local to `wallDto` in every one of these loops. It matches the `RoomWallDto` type and reads naturally next to `GetWallGObj(wallDto)` and `setTexWall.Add(wallDto)`.

The raycast loop does `string name1 = go.tag.ToLower()` and then compares it with "floor". The value is a tag, so I'll call it `tagName`. The lowercasing and the "floor" comparison stay as they are. In the product-download section, `GetProductInGroupAndLevel1Group` fills two out parameters: `_proGroup` and `_proGroup1`. Only `_proGroup` is read after the call, in the lines I'm working with. Renaming the second one to `_level1Group` matches the method's own name and makes clear which is which.

I'm sticking to renaming and leaving the repeated wall-colour loop alone, even though pulling it into a helper is tempting. Those blocks differ in where they sit and in which room they act on (`ChooseRoomDto` or `currentRoom`). Extracting them would mix a behaviour-sensitive change into what should be a trivial review. I also won't touch `tmpHaveDoor`/`tmpHaveWin` or the `m`-prefixed loop variables. Once the wall local stops being `tmp`, they are clear enough. Changing them would widen the change with no real gain in readability.

Each rename is a local-scope change, so the risks are name collisions and missed uses. Every `tmp` is declared inside its own `foreach` body, so using the same `wallDto` in several loops is fine, as long as no enclosing scope already declares a `wallDto`. I need to check that in each method, because C# forbids shadowing a local in a nested scope. The same goes for `tagName` inside the raycast `foreach` and `_level1Group` in the download block. I also have to catch every use inside each loop: the null check, the `DeleteStatus == 1` or `== 0` test, the three list properties and their `foreach` sources, the `GetWallGObj` argument, and the `Add` call. Any use I miss will fail to compile, so the compiler guards completeness within each method.

Nothing outside this file should depend on local names. The out argument keeps its position, so the `GetProductInGroupAndLevel1Group` call is unaffected. No public members, serialized fields or Unity inspector bindings are involved, so scenes and prefabs need no updates.

No new test is needed for the rename itself. Any existing check should still pass: hovering a room tints its walls the same way under ProviderVersion 2 and otherwise, the first floor hit is still kept and tinted with `overColor`, door product IDs are still collected only from the first wall with a live door, a hole counts as a window only while no live window has been found, and only walls with `DeleteStatus == 0` get textures. A clean build plus a quick manual pass over room hover and room add covers it.